Canvas names, sorting layers, save keys, scene names and similar identifiers are written as literal strings in many scripts. A typo or a rename in one place fails quietly at runtime. Each of these values should be defined once and referenced from everywhere that uses it, with behaviour left unchanged.

RandotsDisplay opens its reaction canvas with the literal "KaraokeReactionCanvas" and sets the curve line's sortingLayerName to "Background". KaraokeCanvas opens the same canvas by the same literal. The dialog scripts each spell out "DialogCanvas", and the battle sequence compares mode strings such as "karaoke" and "dotty". Nothing links these copies to each other, so a misspelling would probably only show up as a failed open or a wrong layer at runtime. The fix is to point each use at a shared named constant: canvas names, sorting layers, scene names, save keys, mode names and the silent-note space.

The replacement values must be exactly the strings they replace, including "KScoreCanvas" for the karaoke score canvas and " " for silence. Otherwise lookups, saved prefs and sorting layers change without any error. Only the string arguments change. The other Open arguments and the sortingOrder of -1 stay as they are. A quick check is to confirm that each constant equals its old literal, and that the reaction canvas still opens in Awake.